The offset test dialog gets its last two limits as the bare numbers 40 and 20, and the comment beside them wrongly calls these temperature bounds. They are really the HF offset and noise limits, so the call should say so and use the same named limits the other offset-test code uses.

Right now the call to SetTestLimits passes normalOffset, maxOffsetDiff and m2Limit, then the literals 40 and 20. The comment next to them talks about 0°C and 50°C temperature bounds, which misreads what these arguments are. Elsewhere, 40 is the HF offset window in counts and 20 is the HF offset noise limit. Another offset-test call passes the same pair as HF_OFFSET_LIMIT and HF_NOISE_LIMIT, and the HF validation code is moving its literals to named limits too. Anyone reading this call is misled about what the numbers mean, and the numbers can quietly drift from the real ones.

I will pass RxSetupDialog.HF_OFFSET_LIMIT and RxSetupDialog.HF_NOISE_LIMIT and rewrite the comment to say these are the HF offset and noise limits. Those constants probably still hold 40 and 20, so the dialog's pass/fail bands should not move. I still need to confirm both values are public and have those values. A check should show that the dialog's HF limits are unchanged.